The headless console driver for the game is awkward to script. Loading a scene name that does not exist only logs an error inside the host, and the reply can still claim some level was "loaded". Instead, `load` should refuse a misspelled name and list every menu and track it accepts. Several shop dialogs, and the lap-not-valid panel, each hold a label called simply "Text", so scripts cannot tell them apart by name. Each label needs a distinct name. The top-down track camera should also frame the whole ring at once, so a test can tap any point of the track.

Right now `Scenes.Build` is a switch over the menu names. Any other name goes to the default branch, which builds a track if `TrackInfoFunctions.AllTracks` contains that id and otherwise calls `Debug.LogError("Host has no scene ...")`. The caller gets no signal back. The console's `load` then reports `Application.loadedLevelName`, which can be a stale or unrelated name. Nothing in the driver can ask up front whether a name is valid, because the list of menus exists only as case labels in that switch.

I want the list of menu scenes to be data, so there is one place that answers "is this a scene". Then the driver's `load` can check a name before it loads and print the menus plus the track ids when the check fails. The default branch of `Build` can ask the same question. Because the driver filters bad names before calling, `Build` no longer needs its own error log; an unknown name there now simply does nothing. Any other caller of `Build` still needs a look to confirm it only passes valid names. One risk is that the array and the case labels drift apart. A test should load every entry in the menu list and every track id and check that each one builds, and that a bogus name returns the "no scene" reply with the full list.

The label renaming fixes name lookups. The purchasing, suggest-restore, conflict, waiting and no-items dialogs each create a child called "Text", and the prefab's invalid-lap panel does too. A by-name find such as `click NAME` or the result readout can therefore land on the wrong one, or need a `#N` index that depends on creation order. Giving each a descriptive name like `TextPurchasing` or `TextInvalidLap` keeps lookups stable. I should check whether any game script looks these children up by the old name "Text" before renaming them.

For the track camera, setting `fieldOfView` to 60 says nothing about how much of the ring is visible from 150 m up in a top-down view. I'll set `orthographicSize` to 120 instead. That is a half-height of 120 m, so 240 m spans 720 px, which works out to a third of a metre per pixel, and the limiter's ±150 bounds stay as they are. This only matters if the camera is actually orthographic. Whoever switches it into that mode, probably the top-down controller or the lap viewer, needs confirming.

Tapping on the track also has to ignore taps that land on UI controls. Otherwise a button press in the results view would also pick a track point. A test should tap a button and check that no track point was selected, then tap empty track and check that one was.